The "Cari Hesap Toplam Borç Alacak Durum Raporu" fails when no currency types are defined. In that case the filter treats all currencies as selected and passes no currency list to the report, and the report's balance filter then breaks on the missing list. It should run normally in this state, because a fresh setup with an empty currency table is a realistic case.

In the report code, the balance filter checks ReportGelenDovizTurleri.Count() > 0 to decide whether to judge balances on the local amounts (currency 1 chosen) or on the net of the DovizTutar list totals. When no currency types exist, the filter counts as "all currencies selected" and probably hands the report no list at all, so ReportGelenDovizTurleri is null. Calling Count() on it then throws before any row is produced. The comment above the check already says that "none chosen" should fall back to local balances, so a null list should be handled the same way as an empty one. Adding a null check in front of the Count() test does that without changing which branch runs for a real, non-empty selection. Other places that read ReportGelenDovizTurleri may have the same problem and still need a look.

For the test, I drop the two Dovizturleri seed rows from CariBorcAlacakToplamlariTablosuAnlamliBasliklarla. That way the existing scenario runs with an empty currency table and exercises the null path. It must still assert the meaningful Excel headers, so the fix is shown to give a working table and not just avoid the exception. I also update the summary to describe this case.